The dice-balancing code that decides whether to rethrow doubles clutters its probability checks with redundant casts. As part of a wider cleanup of needless casts across the game, these expressions should read plainly while dice behaviour stays exactly the same.

When ISS.balanceofdoublesinthisgame is at least 1, or at most -1, the code draws randompick from nxtRnd.NextDouble(). If that value exceeds 1.0 divided by the balance (its absolute value in the negative case), it rethrows from RandomOrgDice and advances ISS.nextrandomnumber. The balance is probably an integer, since it is loaded with an integer default. The explicit cast to double adds nothing, because the 1.0 literal is already a double and C# converts the other operand before dividing. Dropping the cast gives the same floating-point division and the same threshold. I am not changing the comparison or using a multiplication form, because the goal is readability with no change in behaviour.

Division by zero cannot happen, because both branches are guarded by a balance of at least 1 or at most -1. The Math.Abs wrapper stays as it is. Other files get the same treatment: int defaults in GetValueOrDefault, animation ratios, and the UIElement casts on settings controls. A test should fix the seed and the balance, then confirm that the rethrow decisions and the nextrandomnumber advances are unchanged for both positive and negative balances.